There is no test that checks hardware calibration settings survive being written to and read back from the XML file. The codes derived from the calibration factors must come out identical after a save and load. They must also change when any factor changes, because a mismatch is how altered calibration is detected. A regression here would slip through unnoticed.

HardwareCalibrationConfiguration is serialised to XML and read back through Load. GetCode1 and GetCode2 produce codes from its contents, and those codes are meant to reveal whether the factors changed. Nothing currently exercises that round trip. Decimal values such as 35.50m carry scale, so a round trip could in principle shift a code if the code depends on the textual form. That needs to be pinned down. The test starts from CreateDefaultConfiguration and sets ChipTemps with mixed scales, including 35.50m and 60m. It adds a HeaterCalibration with a negative C so that list contents are covered as well.

I write the file with a plain XmlSerializer on cal.GetType() rather than a save helper, so the test checks that Load reads what the standard serializer emits. The temp path is fixed, which keeps reruns simply overwriting it. I compare both codes together as an array. Then I nudge one heater factor, B, from 0.25m to 0.26m on the loaded copy and assert the codes differ. That shows the codes are sensitive to a small change in nested list entries, not only to top-level fields.